The diametric dimension on the pipe/ring drawing is labelled Φd (for example Φ100), but its arrows span the outer diameter d + 2t (110). The label and the measured extent disagree, which misleads anyone reading the drawing. The arrows should span the diameter the label names.

Right now radDim1 is built as a DiametricDimension on cs2, the outer circle, at 30°. UserText overrides the displayed value, so the text reads Φd while the leader and arrows stretch across d + 2t. The label is correct and the geometry is wrong. So the simplest fix is to attach the dimension to the circle whose diameter is d, which is cs1, the inner circle. I prefer that to changing the label text to the outer size, because Φd is the value the drawing is meant to communicate. The angle and the dimension style stay as they are.

TextPositionManuallySet stays true, so the text is still placed from TextReferencePoint. That point was probably chosen relative to the outer circle. It still needs a look to confirm the label doesn't land inside the ring wall or overlap cs2 now that the dimension is on the smaller circle. I'll update the comment to match. A check should confirm that the dimension's measured diameter equals d and that the label reads Φd.